The private field holding the "[Plugins Used]" header string is misspelled as pluginsUsedHeadr, which is inconsistent with its sibling fields lobbyCodeHeader and gameInfoHeader. Correct the spelling so the code reads cleanly and stays consistent, with no change to output.

The class keeps its section headers in private static readonly strings: lobbyCodeHeader, gameInfoHeader, and one misspelled as pluginsUsedHeadr. That field is used when the string builder appends the lobby ID block followed by the plugins header. The typo is only in the identifier. The literal "[Plugins Used]" is spelled correctly, so what the user sees is already right. This is purely a naming cleanup so the field matches the "Header" suffix the other two use.

I'll rename the field to pluginsUsedHeader and update the sb.Append call that reads it, which is the only use I'm aware of in this file. Because the field is private, nothing outside the class can depend on the name. I should still search the rest of the class for any other references before building. The generated text must stay identical, so a test comparing the built string before and after, with the same lobby ID and plugin set, should show no difference.